In the tower member envelope loop, the variable for each entry of rep.Outputs is named out1. The name is unclear, and it reads too much like the out keyword used in the TryGetValue call on the same line. It should get a descriptive name so the axial and range lookup code is easier to read and review. Behaviour must stay exactly the same.

For each owned frame index fi, the loop walks rep.Outputs. It first checks the T/C axial dictionary. If an array exists and fi falls within its length, it adds that scaled value and continues. Otherwise it asks results.TryGetFrameForces for the ranges and adds the Max and Min AxialP of each non-null range. The loop variable out1 shows up in the dictionary lookup, the range query and every e.Add call. Next to the C# out argument in TryGetValue it is easy to misread. I want to rename it to output, which describes what it is. This is purely a rename. The conditions, the fi < a.Length bound, the ForceToKN scaling and the continue logic all stay as they are.

I need to make sure output doesn't clash with any other local in the enclosing method. From what I can tell no other name is in the way, but I'll check that the compiler is happy. All uses of the variable sit inside this foreach body, so nothing else in the file needs to change. No new test is needed. The existing envelope tests should pass unchanged, which confirms that the override-versus-ranges behaviour is preserved.